Callers holding a DblViewHost cannot ask it to open a view by its identifier or to open its default view. Every host should accept both requests. A host that knows no views should answer them harmlessly: report "not found" for an identifier and do nothing for the default view.

Today DblViewHost has handling for view disposal (DblDisposeHandler) and other plumbing, but no common entry point for opening a view from its DblViewDescr.ID or opening whatever the host considers its default. Code that wants to open a view by name probably has to know the concrete host type, which defeats having a shared base. I want two overridable members on the base: a function taking the id and a DblViewOpenMode that returns whether the view was found, and a sub taking only the mode for the default view. I make them Overridable with trivial bodies rather than MustOverride because the class is Partial and probably instantiable, and a host with no views is legitimate.

The base returns False for any id, including Nothing or empty, and the default-view sub does nothing. Derived hosts override them. A test should pin these base behaviours. Callers that currently reach into derived hosts may need a look to go through these members instead.